The leisure test for the encounter ending only covers the case of one photo and no item reward. The reward screen is actually shown with several photos and with goods, and that path has no coverage. A bug in showing a second photo, or in the goods list, would go unnoticed. I want the test to take two photos during the encounter. The server reply should then carry both photos and one item. The test should check that every photo slot and texture is filled and that the item's name appears before the player continues to the amusement room.

Right now the test opens the Xuliang activity and waits for the encounter start UI. It then calls OnShowPhoto(true) once on the EncounterScene and waits until EncounterData.m_EncounterPhotoDataDic holds one entry. Next it ends the encounter and answers with a GetEncounterReward message. That message has a photo count of 1 (id 1, "Bridge", two true flags) and a goods count of 0. The checks only look at index 0 of m_EncounterPhotos and m_ShowTex. So the reward window could mishandle a second photo, or skip the goods list entirely, and the test would still pass.

I will extend this one test instead of writing a second one. The setup of the activity, the scene and the request/reply sequence is long, and the flow is the same. Only the amount of data changes. I will rename the test so it says two photos. I will call OnShowPhoto(true) a second time and wait for the dictionary count to reach 2, so the local state matches what the server reports. The reply then needs a ushort count of 2 and two photo records. The second record gets a different id and name ("Lake") and a false last flag, so both flag values get exercised. After that comes a goods block with count 1, item type 10101, count 1, and an int of -1, which is probably a duration meaning permanent. I am inferring that field order from how the payload is laid out. I should still check it against the GetEncounterReward reader, because a wrong order would desync the parse.

For the assertions, Assert.All over m_EncounterPhotos and m_ShowTex is stronger than checking index 0. The catch is the array length. If the window allocates more slots than the reply fills, the unused ones may be inactive on purpose, and the test would fail for the wrong reason. I need to check that the arrays hold exactly two slots, or else limit the check to the number of photos sent. For goods, I will find the GlobUI_GoodsItem under m_RewardList. Its label may be filled in asynchronously, so I will poll with RunUntil until m_NameLabel reads "White T-Shirt". That assumes 10101 maps to that name in the item config, which I should confirm.

The rest stays as it is: the continue click and the EnterEncounterRoom request. The test should pin down that the number of photos taken locally matches the number shown, that each shown photo has a texture, and that the item reward shows its resolved name.